Stepping the end-of-period date back or forward one month can leave it short of the target month's last day. From March 31 back one month gives February 28, fine, but from February 28 forward gives March 28, not March 31. The end date should always land on the last day of the new month, so periods cover whole months.

Right now both the previous and the next branch snap AV36DtaFin to its month end with DateTimeUtil.DateEndOfMonth, then shift it with DateTimeUtil.AddMth by -1 or +1, then push it to edtavDtafin. The snap happens before the shift. AddMth probably keeps the day number and clamps it only when the target month is shorter. So a month-end date in a short month moves to a day that is not the end of a longer month: February 28 plus one month gives March 28. The same thing happens backwards, for example from April 30 to March 30.

The fix is to apply DateEndOfMonth again to the result of AddMth in both branches. The earlier snap and its setValue can stay. The checks that follow, which move the start date to the first of the end date's month when the dates are reversed, still apply unchanged. Tests should pin down February going forward to March 31, April going back to March 31, and leap-year February in both directions.